Officers have no way to scan a site's tour stops or to manage the NFC tags placed at those stops. Opening Tour Tracker from the site menu, or Tag Manager from the main menu, cannot give the officer a working screen. Officers need to write stops to tags, read tags back, and record each scan as the last scan. Scans made while offline have to be kept and posted later.

The app's startup composition root registers services as singletons and view models as transients: the site service, the notification services, and view models such as SiteListViewModel and SiteMenuViewModel. Navigation probably resolves view models from this container, which means any new screen fails to resolve unless it is registered here. The tour tracker and tag manager screens depend on a TourTrackerService behind ITourTrackerService. That service posts a scan when the API can be called and otherwise caches it. Because it holds no per-page state, I register it as a singleton, the same way the other services are registered.

Next I register SiteTourStopListViewModel, TagManagerViewModel, TagReaderViewModel, TagWriterViewModel and TourTrackerViewModel as transients. TourTrackerViewModel subscribes to CrossNFC events for its own lifetime, so opening a page has to give it a fresh instance. TourTrackerViewModel also needs INetworkUtility from the container, and I still need to check that it is registered. The tests should cover the full flow: pick a seeded stop, write it to a tag, read it back in the reader, get the empty-tag notice for a blank tag, and record a scan in the tracker.